The creditors table in the generated report gets its address column backwards. Companies and other legal persons show an empty cell. Ordinary natural persons, such as an employee creditor, have their home address printed. The column should show the address of legal-person creditors, for example a supplier's registered seat. It should stay empty for natural persons, whether domestic or foreign, so that private people's home addresses are not published.

Today the cell text is AdresaPrincipala only when the creditor's TipPersoana is neither PersoanaJuridica nor PersoanaFizicaStraina. Everything else gets an empty string. That hides every company's seat and prints the domicile of a domestic PersoanaFizica. The intent is that private persons' addresses stay out. The comment above the cell already says "legal" where it means "natural", and the condition follows that mistake. The fix is to compare against PersoanaFizica instead of PersoanaJuridica and keep the PersoanaFizicaStraina exclusion. I'll correct the comment to match. I could flip the rule to "only PersoanaJuridica gets an address", but that would change the outcome for any other TipPersoana values. Keeping the structure of two exclusions limits the fix to the mistaken enum. Whether there are other person types is worth a look, but it is not needed for this fix.

The test fixture currently gives creditors no address. So the test helper gets an optional address, attached as SediuSocial for companies and Domiciliu for natural persons. The supplier gets a seat on Strada Fabricii and the employee a home on Strada Morilor. The test should assert that the supplier's address cell contains "str. Fabricii" and that the employee's cell is exactly empty. That pins both halves of the condition.